Nothing currently checks how the asset bundle loader behaves against a real HTTP server when a caller subscribes only to the "loaded" and "error" events and never listens for progress. Nothing checks either what happens when a requested scene bundle is missing on the server. I want coverage showing three things. A prefab bundle fetched remotely still arrives and its assets can be loaded. A missing scene bundle is reported exactly once as a WWW load error, not as a loaded scene and not as silence. Load requests made before the manifest has arrived are refused at once.

The loader is set up with InitLoader, given a game name and a base URL, and it fetches a manifest before it will serve bundles. Results come back only through static events: OnPrefabAssetBundleLoadedEvt, OnSceneAssetBundleLoadedEvt and OnLoadErrorEvt. A caller who skips the progress event is a realistic case. Whether every progress notification is guarded against having no subscribers still needs a look, and a test that leaves the event unsubscribed will expose it if not. The missing scene bundle matters because a 404 from the server has to reach the caller as AssetLoaderError.BundleError.WWW_LOAD_ERROR rather than being taken for a bundle.

For the test I serve only the Android manifest and test_prefab_bundle.unity3d from streaming assets through LoopbackHttp, so test_scene_bundle really is absent. The manifest comes in asynchronously, and I don't want a fixed wait. I keep calling LoadAssetBundleViaWWW, clearing the error list each time, until one call raises no immediate error. That both shows early requests are refused at once and tells me the manifest is ready. Then I ask for the scene bundle and wait until the prefab bundle has arrived and the scene has either loaded or failed.

The listeners are static, so I unsubscribe all three and destroy the loader's GameObject before asserting. That keeps a failed assert from leaving handlers behind to corrupt later tests. The assertions check that the bundle yields "Hole", that no scene load was reported, and that the error list is exactly one WWW_LOAD_ERROR. That last check rules out duplicate reports and errors left over from the manifest-polling phase. In the same spirit, the RPC tests gain a case where the server answers 200 with an HTML body instead of the expected data. That call must come back unsuccessful with a non-null error and be recorded as a plain GET.